The mail-editing form has misleading names left over from other features. The "send HTML mail" button's click handler is called buttonValidaQuestion_Click, the mail importer is held in a local named word, and the question tree form is held in vq. Anyone reading or debugging the send path is pointed toward question validation or Word, which has nothing to do with what the code does. I want these names to describe their real purpose. Behaviour must stay exactly the same: the same button still triggers the same licence check, import, forward and close.

Today the designer wires buttonSendHtmlMail.Click to buttonValidaQuestion_Click. That handler checks the licence key and prompts for logon if needed. Then, depending on Globals.ThisAddIn.auditType, it either calls ImportMail with the editor's body string or calls ImportFromMailItem on the current item. A reply audit only forwards the mail. The doc comment already describes saving, forwarding and closing, so the handler name is the odd one out. The same goes for the local word, which holds a MailImporter, and for vq, which holds a QuestionTreeForm in the handler that shows the questions from editorHtmlMessage.myHtmlDocument.

I'll rename the handler to buttonSendHtmlMail_Click, after the control it serves, which is the usual WinForms pattern. The designer subscription has to change in the same step or the build breaks. Since this is a private method, the designer line is probably the only reference, but I'll search the project to confirm nothing else hooks buttonValidaQuestion_Click, such as a second button. I'll rename word to importer and vq to questionTree. These are local names only, so nothing outside the methods can notice. I'm not touching the switch logic, the casts or the licence check. Keeping this to naming means it can be reviewed at a glance.

The neighbouring forms need the same kind of cleanup: list and loop variables named after unrelated things, a combo handler named for surveys, and misspelled "Initail" comments. Any renamed event handler there also needs its designer subscription updated in the same change. There is no new behaviour to test. What matters is that the project compiles and that clicking the send button still runs the handler, so that a request audit imports, an analyze audit imports from the mail item, and a reply audit only forwards.